The save-loading code in PersistentDataManager uses a local variable named valueOrDefault for the loaded save. The name says nothing about what it holds and makes the load path harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

In the load routine, the nullable saveData is checked for null and then unwrapped into a local called valueOrDefault. That local is then read for tutorialDone and for its Items list. Items is split into non-optimized primitives, which are rebuilt through ISaveableItem.GetInstanceUsingPrimitive, and optimized ones, which go through IOptimizedSaveableItem, and the two sequences are concatenated. The name valueOrDefault is unclear. The null check has already run, so the local is simply the loaded save data, and a plain name like loadedSaveData says that directly.

This is only a rename. Every use inside the method has to change together so nothing is left pointing at the old name. The null guard, the DeleteAllItems call and the LINQ filtering stay as they are. The same kind of cleanup is worth doing elsewhere, for example the Color local in TentStairsEnabler. No new test is needed. Existing save/load behaviour should come out identical, and a successful compile is the main check.